Three of the logging targets do nothing at all. ts_LogToDatabase, ts_LogToMail and ts_LogToMessageBox each accept their settings in the constructor and then drop them, and their LogMessage bodies are empty. Any application that sends errors or warnings to the database, to an e-mail address or to a message box loses them without a trace. Each of these targets should deliver the message for real. It should write a row to the ts_log table, send a mail to the configured address, or show a box to the user.

Class, method and message should be laid out the same way the event log target already uses. A target that fails to deliver should never break the application that is logging.

Right now the three classes are empty shells. ts_LogToDatabase takes a log type, server, user and password. ts_LogToMail takes a log type and an address. ts_LogToMessageBox takes only the log type. None of them keeps its arguments, and LogMessage returns without doing anything. So the fix starts by storing the constructor arguments in private fields, because LogMessage needs all of them.

For the database target I'll use Npgsql. I'll build the connection with NpgsqlConnectionStringBuilder from host, username and password. The constructor gives me no database name, so Npgsql falls back to the database named after the user, and I'll say so in a comment rather than add a parameter. I'll keep the insert as a constant that points to ts_log, with a doc comment saying the table comes from ts_Logging.sql next to this file. That script still needs a check that its columns are log_time, log_type, class_name, method_name and message. All values go in as parameters, not string concatenation, since the message text can contain anything. I'll open a new connection for each message inside using blocks. That is simple and nothing is left open between calls. Pooling in Npgsql keeps the cost down. The project also needs an Npgsql reference, and I should confirm it is there.

For mail I'll use System.Net.Mail with a plain SmtpClient. Host, port and sender then come from system.net/mailSettings/smtp in the application config. The alternative is to add more constructor parameters, but that would change the public signature for every caller. The subject will be the log type and the class name.

The body should match the event log target. So rather than copy its format string, I'll change ts_LogToEventLog.EventLogFormat from private to internal and reuse it. That keeps one layout, "Klasse/Modul/Message" on separate lines, for the event log, mail and message box targets.

A logger must not throw into the code that is logging. So both the database and mail targets wrap their work in a try with an empty catch, which matches the event log target as the comment claims. The cost is that a bad config gives no sign of failure. I accept that, because reporting the failure through another logger risks recursion.

The message box needs no catch. It picks an icon from the log type: Critical and Error get the error icon, Warning gets the warning icon, Info gets the information icon, and anything else falls back to none. The caption is the log type's name. MessageBox.Show blocks until the user closes it, which I'll note in a comment, since a caller on a background thread or in a service would hang.

For tests, the point to pin down is that the mail body and the message box text equal EventLogFormat filled with cls, method and message. The database and mail targets should swallow errors for an unreachable server or SMTP host. Against a throwaway Postgres, one LogMessage call should write one ts_log row with the log type stored as its name. The icon chosen for each LogTypes value is worth a check too, though that probably means pulling the switch out to test it without showing a dialog.